Looking up an account's parents or children for a given relationship type returns too many accounts. Parent lookups return every parent of any matching document, whatever the child or type, and child lookups return children of every type. Only the requested relationships should come back.

Both lookups query the account documents and flatten them into rows through getRelationshipRows. The child lookup matches on accountId plus Query.EQ("relationships.type", relationshipType). That array-element query selects the whole document when any one relationship has the type, so every relationship on that account comes back, and each ChildAccountId is resolved with GetAccount. The parent lookup has the same problem. It maps every row of every returned document to its ParentAccountId, so a parent's links to other children and other types leak into the result.

I'll filter the flattened rows in memory. Parent rows must have ChildAccountId equal to accountId and RelationshipType equal to relationshipType. Child rows must have the matching RelationshipType. A server-side element projection could do the same, but the in-memory filter is simpler and leaves the queries untouched. Tests should give one account relationships of two types, and give a parent several children, then check that each lookup returns only the matching accounts.